The connector's item sync breaks when an item has no alias. Tally gives no alias for many items, so the local record stores it as null. When the item batch is built, that null makes the whole batch fail, and no items get posted at all, including items that are perfectly fine. Items without an alias should sync like any other: sent to the server and marked as posted locally. The sync test that seeds demo data should include such an item, so this case stays covered.

Right now the item sync builds an items body for each local Items row. It copies companyId and itemId, then sets itemName and itemAliasName by calling Trim on ItemName and ItemAliasName. The comment there says plainly that Trim runs before nulls are replaced. So a null value throws right at that point, and the outer catch turns that one exception into a failure for the whole batch. Null replacement happens further down, so a missing alias never reaches it.

A null alias is not rare or malformed data. Tally gives none for an item without an alias, and it is stored as null. That makes it ordinary input, and one such item should not block every other item in the same send. The smallest fix is to trim the alias only when there is one, with ItemAliasName?.Trim(). The null then goes on to the existing null-replacement step below, which already exists to handle nulls. I'd rather lean on that step than add a second default here, so there is one place that decides what a missing value becomes.

I could also make the batch skip a single bad item instead of failing outright. But that changes how errors are handled for every field, and a bad item would drop out silently. The alias problem is really about reading a valid null, not about recovering from a failure, so the fix belongs in the mapping. The name goes through the same Trim-before-replacement path. Whether it can really be null is something I still need to check separately. For now I'll only correct the comment so it no longer claims the alias throws, and so it says a null alias stays null until replacement.

On edge cases: an empty-string alias, like the existing basmati demo item has, still trims to empty just as before. A whitespace alias still trims down. Only the null case changes. I should still check that the replacement step below really covers itemAliasName, so the payload gets whatever the rest of the code expects rather than a raw null. The comment suggests it does, but I want to confirm it.

The end-to-end demo sync test is where this shows up. It seeds one item with ItemAliasName set to an empty string. I'll add a second item, a toor dal item, and leave ItemAliasName unset so it is null, with a comment noting why. The assertion on sent items then has to expect both ids. Since send order isn't something I want to depend on, I'll sort the received itemIds before comparing, the same way the customers assertion already does. The check that the single item is posted now uses Single, which would throw with two rows. I'll replace it with a check that every item has IsPosted set.

Together these cover what matters. The item without an alias actually reaches the server, its presence does not stop the other item from being sent, and both come back marked as posted. Before the fix, the new assertions would fail because the batch throws. The stock, outstanding and other assertions stay as they are, since the new item has no stock row.